When a TableView behavior is moved from one grid to another, it keeps treating the first grid it was hooked to as its owner for as long as that grid is alive. The behavior should follow the grid it is currently attached to and drop its hold on the old one.

Right now OnChanged prefers the grid held in _registeredGridControl. It falls back to the GridControl property only when that weak reference is null or its target has been collected. So if the behavior is re-parented while the first grid still lives, every later OnChanged call registers against the stale grid. The new owner never gets hooked up, and the old one keeps its registration.

I'll start from the current GridControl property instead. If it is non-null and the weak reference still resolves to a different grid, I'll call OnOwningElementUnregistered first to release the earlier registration, then carry on with the existing registration path for the new grid. When GridControl is null, I leave the old registration alone. Whether the unregister routine resets _registeredGridControl and fully detaches its handlers still needs a look. A test should attach the behavior to grid A, move it to grid B while A is alive, and assert that B is registered and A is released.